The Unity coroutine worker pool still uses the older worker vocabulary (Start, Process, Execute, IsValid, Type) and no longer matches the shared worker contracts that jobs, workers and the coroutine runner now use. The pool should plug into those contracts under their names, so Unity coroutine workers can run queued jobs exactly as before.

Today the pool's UpdateDeltaTime calls Start. Start loops while queueList has entries and hands work to a suspended worker through Run. Process casts its argument to WorkerBase and calls Job.Execute. It frees the worker through Ready when the job is no longer valid or is not an Infinity job. The shared side has moved on: jobs expose Run, CanRun and JobType, and the pool contract names its two operations Coordinate and WorkThread. The coroutine runner now calls Pool.WorkThread(worker) each step, so the old names would leave this pool out of the loop. I will rename the overrides to Coordinate and WorkThread. I will call the base helpers by their new names, ReorderQueueProcessing and CompletedJob, instead of keeping a shim that forwards from the old names.

The logic itself must not change. An Infinity job whose CanRun stays true keeps its worker. Any other job, or an Infinity job whose CanRun turns false, frees it. I still need to check that the base pool class declares these members as overridable and that no other caller uses Start or Process. The comment on the coroutine worker that points at the pool's Process also probably wants updating. Tests should check three things. An Infinity job keeps its worker while CanRun is true and frees it once CanRun is false. A Normal job frees its worker after one run. UpdateDeltaTime drains the queue into idle workers.